On the Settings tab, if changing the language fails because its data cannot be loaded, an error state with a "Try again" option appears. Tapping "Try again" clears the error but never re-fetches the chosen language's data, so the page keeps showing stale captions. "Try again" should actually retry loading the selected language and show the page in that language once it succeeds.

Right now the settings view model's OnTryAgainCommand only calls PopulateUI, sets TryAgainVisibility to false and PoweredByVisibility to true. The work that failed was the language change, and nothing in that handler repeats it. So even when the data is reachable again, the captions never load for the picked language. The simplest fix is to have the retry call LanguagePreferencesCommandExecute again with compositeService.Language.ToString() before PopulateUI, rather than writing a second load path. This probably relies on compositeService.Language already holding the new choice after the failed attempt. The test expects Nepal Bhasa captions after the retry, which suggests it does, but I need to check how LanguagePreferencesCommandExecute sets Language when the fetch fails.

The test should cause a real failure. It fetches today's row from NSDatabase, deletes it, and taps language row "1", then asserts IsOnErrorState. Next it reinserts the row, executes OnTryAgainCommand, settles, and asserts that the error state is cleared. The settings text should then start with the NEPAL_BHASA Settings caption followed by a newline. The database calls run through Task.Run so the test thread doesn't block on a captured context. A finally block resets Language to 0 so other tests aren't affected.